The match-3 session tests share the real persistent data folder. Each level start wipes its data.json to fake a first run, and the win test deletes the save it produced, but only if every assert before that passes. Singletons such as the storage controller and the resource cache also carry over from one test to the next. The win test itself taps groups in a loop until ten of the goal colour are collected, so the result depends on how the board refills. Each test should run from a clean first-run state in its own folder, leave nothing behind, and win its level in a predictable way.

Today `StartLevel1` calls `File.Delete` on `Application.persistentDataPath + "/data.json"` before `StorageController.Instance.ReadAll()`. That is how every test fakes a first run. `CollectingTheGoalWinsTheLevel` checks that the finish wrote that file and then deletes it by hand. Both steps touch one shared real folder. If an assert fails before the final delete, the save stays on disk. The cleanup is also spread across the tests instead of living in one place. Static state is never reset either: `GlobalStorageController` keeps its singleton, and with it the save path it resolved, and `ResourceManager` keeps cached settings that `Host.Reset` has already destroyed.

I want the class to handle setup and teardown itself. It will implement `IDisposable`. The constructor points `Host.PersistentPath`, which is probably the harness hook behind `Application.persistentDataPath`, at a fresh temp folder named with a GUID, so every test starts as a true first run without deleting anything. `Dispose` calls `Host.Reset()` and clears the private static `_instance` on `GlobalStorageController` through reflection. That step matters: otherwise the next test would reuse a controller still bound to the previous folder. It then clears the `ResourceManager` cache, sets the path back to null, and deletes the folder if it exists. Dispose runs even when a test fails, which the inline delete never did. Once this is in place, the `SavePath` property and both `File.Delete` calls go away. The win test still asserts that data.json exists, now built from `Application.persistentDataPath` directly.

I use reflection to reset the singleton because I would rather not add a test-only reset method to the storage class just for this. The order in `Dispose` matters: `Host.Reset` runs first so objects are torn down before the caches pointing at them are dropped. I should still check whether any other static holder caches the persistent path. If one does, it would leak between tests the same way.

The win test loops `PlayMove(0)` until `IsCompleteWithoutFly` is true or moves run out, aiming for ten of the goal colour. Whether it reaches ten depends on what the refill drops in, so it can be slow and is not guaranteed to win. The bomb test already builds a known group of five: colour 0 across the bottom row's first four cells and at (0,3), with (1,3) set to 2. I will move that board edit into a shared `FiveOfColour0` helper. The win test will use it with `collectChip1.count` set to 5, and a single `OnClick` on slot (0,0) should then collect exactly the goal.

One edge case: the bomb test's old edit also set cell (4,3) to colour 3, and the helper drops that. I need to confirm that cell cannot join the group of five in level 1's layout. The test still asserts `FindWayForSlot().Count` equals 5, so a wrong assumption there would fail loudly rather than pass by accident.

After the change, the win test should still show that one move completes and finishes the level without failing it. It should show that input locks, the save file exists in this test's own folder, and the session is no longer playing. Across the class, no test should depend on the order tests run in or on files left behind by an earlier test.